The command that lists methods is supposed to mark any name that appears more than once, ignoring case, with "DUPLICATE!". Today that marker never appears, so real name clashes go unnoticed. The makeTypicalsFolder and testAttDefsPartNum commands also call through aCommon.Methods instead of this project's own psAcCommon namespace. Both commands should reach the intended helpers, and duplicates should actually be reported.

In the loop over methods, each upper-cased name is written into methodNames at the method's own position before the lookup runs. Array.IndexOf on methodNames then always finds the name it just stored. The warning is printed only when the result is below zero, so the check fails twice: the order is wrong and the comparison is inverted. The fix is to look up first, print "DUPLICATE!" when the index is zero or greater, and only then store the name. I keep the existing slot-by-index storage rather than switching to a set, because it is enough and keeps the change small. The ToUpper comparison makes the check case-insensitive. Overloads that share a name will now be flagged too, which is probably what a listing of clashing names should show. Slots not yet filled are probably null and never match a real name.

The two command methods refer to aCommon.Methods, while the surrounding namespace is psAcCommon. That name probably does not resolve to the intended class, so I point both calls at psAcCommon.Methods. A test should check that, when two methods differ only in case, only the second one is flagged, the first is not, and unique names stay unmarked.